After adding an article with "Neuer Artikel" and then dragging another article into the slot between the previous last article and the new one, the moved article gets no place of its own. It ends up sharing a position with a neighbour, so the stored order is ambiguous. A new article should leave room behind the current last one, so such a drop yields a distinct position and the order A-2, A-1, A-3 holds.

The new-article path reads the highest order position in the category before the dialog opens. After the article is stored, it sets the new position to that value plus one. Positions elsewhere probably advance in steps of ShopArticlesCategoriesController.OrderPositionStep. A drop between two rows probably places the moved article between its neighbours' positions. With a gap of one there is no integer in between, so the moved article collides with one neighbour.

The fix is to give the new article the same spacing as the rest: highest plus OrderPositionStep instead of plus one. The comment example should change to match. I prefer this to teaching the drop logic to renumber a crowded category, because the gap should come from where the article is created. It also keeps the grid's display numbering (5, 6) consistent with positions from other paths. Other places that still add one to a position may need a look too.

The test should reproduce the real sequence. It fills the shop and opens CombinedCategoryArticleManagementForm. An Application.Idle handler fills the edit dialog with A-3 "Dritter" and confirms it; if OK is disabled it cancels instead. Then it calls moveRow(0, 1, false), dropping A-1 on the lower half of row 1. Reloading the root category's articles must give A-2, A-1, A-3, with three distinct OrderPosition values. That last check pins down the collision itself, not just the order.